In the time book window (Fz01LivroDePontos), the "add every employee to the page" menu command fails on installs whose pay-calculation type setting holds a text value. The command stops before it gets to its own checks and messages, so users cannot add staff to the time book page. It should read the install's pay-calculation type as the text it is and carry on. When nobody is missing from the page, it should simply tell the user so. A test should cover this command against a copy of a real database, so it does not silently break again.

The handler behind AdicionarTodosFuncionáriosNoLivroToolStripMenuItem reads three settings from NÓS_GOSTAMOS.DE_ESTADO into locals before it does anything else. It reads B1_Colectar_INSS and HoraExtraAutomatica as Booleans, and that fits. It also puts A10_TipoCalculoSalarial into a local named PERMISSAO_ALTO_A10_TIPO_CALCULO_SALARIO that is declared As Boolean. That setting is probably a String naming the calculation type, not a yes/no flag. With implicit conversions allowed, VB tries to turn that text into a Boolean. Text that is not "True" or "False" or a number probably throws an InvalidCastException right there. That would explain why the command dies before it checks whether any employees are left to add.

The fix is to declare the local As String so it keeps the value as stored. I am not adding a guess that maps the text onto True or False. The name says "permission", but the value is a type, and any later code that compares it should compare text. I still need to check how PERMISSAO_ALTO_A10_TIPO_CALCULO_SALARIO is used further down the handler, and anything it is passed to. If a callee expects a Boolean, the same conversion problem just moves there, so those signatures need a look too. Renaming the variable would be cleaner, but it is not needed to stop the failure.

For a test, I want the real path, not a unit around one line. I will point the program at the database copy from Copia, fill DE_ESTADO from ConstantesDoEstado(St).BUSCAR_TODAS_CONSTANTES(), open Fz01LivroDePontos, and PerformClick the menu item through Abertas. Abertas closes any modal windows and returns their type names. On the copy, every employee is probably already on the page, so the expected result is exactly one "MessageBoxForm". That pins down two things: the handler gets past the settings read without throwing, and it reaches the "none missing" message. If the setting still threw, Abertas would not return that list, and the test would fail.

The existing opening test builds its session the same way. It sets VARIAVEIS_DE_CONEXAO.dalbenia to a new ApppConfig with the connection string. It then creates an uninitialised Preferencias through FormatterServices.GetUninitializedObject and assigns it to NAVEGANDO.NÓS_GOSTAMOS. Rather than copy that a second time, I will pull it into a small shared helper that sets both and returns the session. Each test then fills only the groups it needs. The opening test sets DE_EXPOSICAO, DE_FACTURAS and DE_PROGRAMADOR on the returned object, and it no longer needs its own assignment to NÓS_GOSTAMOS. The new test only needs DE_ESTADO.

Both tests must restore NÓS_GOSTAMOS and dalbenia in a Finally block, because these are shared globals and other tests rely on them. The uninitialised Preferencias leaves every group Nothing. If the handler touches another group before the message, the test will show it as a null reference, which is useful feedback. If the copy later gains employees missing from the page, the expected window list would change, so the test depends on that data.